Since the shared grid styling was applied, every DataGridView draws its cells in the font that comes with the common style, not in the font set on the grid itself. A grid that was given a larger, smaller or bold font in the designer loses it once the styling runs, and its rows look like every other grid's. I want each grid to keep showing its cells in its own font, while still getting the shared style, alternating row color and skin background. This should hold for grids placed directly on a form and for grids nested inside containers.

The styling routine walks a form's controls and up to three levels of child containers. For each DataGridView it finds, it assigns a fresh style from grid_style() as the DefaultCellStyle, sets the fixed alternating-row back color, and sets BackgroundColor to boja_backcolor. A comment says grid_style builds a new instance on each call, so each grid owns its style object. The trouble is that replacing DefaultCellStyle wholesale also replaces its Font. Whatever the grid's own Font property was, the cells now render in the style's font, probably a fixed one or none at all.

Because each grid gets its own style instance, I can set DefaultCellStyle.Font to the grid's own Font right after the assignment, and no other grid is affected. This copies the grid's current Font, so a font set on the grid after styling runs would probably not be picked up. I could change grid_style() to take a font argument, but that spreads a signature change to any other callers, which I would need to check. Setting the font after creation keeps grid_style unchanged.

The same DataGridView branch appears four times, at the form level and in the kk2, kk3 and kk4 loops. All four need the line or nested grids stay inconsistent. A test should style a form with grids at each nesting depth, each given a distinct font. It should check that each grid's DefaultCellStyle.Font matches its Font and that the alternating color and background still apply.